After the recent renames in the AI and application services, the smoke runner that drives the whole mailbox flow end to end no longer builds. It still uses the old AI operation names for summarising, classifying and drafting a reply. It also calls the draft approve/send methods and the usage lookup with parameter names those methods no longer have. Please bring the smoke runner in line with the current API so it builds and runs again. It should keep checking the same flow: masking, summary, classification, draft creation, approval, mock send, and the usage count.

The smoke runner goes through one realistic scenario against the core. It previews an AI run on an invoice message and checks that the IBAN fragment is masked. It then runs a summary and a classification, generates a reply draft, edits, approves and sends that draft into the mock outbox, and finally reads the usage overview expecting three counted AI operations. Every AI step names its operation through AiOperationType, and the drafts and usage steps pass named arguments. That is where the runner breaks, because the surrounding API has been renamed.

The operation members the runner uses, SummarizeMessage, ClassifyMessage and GenerateReplyDraft, now exist as MessageSummary, Classification and CreateDraft. The new AiTests theory maps these to the Summary, Classification and ReplyDraft artifact types, so the meaning matches what each step expects. The summary and classification steps read Summary and Classification results, and the draft step reads result.Draft. Usage.GetAsync no longer takes a parameter called refreshEntitlement; it is now refresh. The calls to Drafts.ApproveAsync and Drafts.SendAsync passed confirm: true, and that named argument no longer binds. The workflow service has also moved from AiTriggerKind.UserRequested to UserAction, but the runner never names a trigger kind, so nothing there affects it.

For the operations, the fix is simply to use the new members, since they are the same operations under new names. For approve and send I am passing the boolean by position, not guessing a new parameter name. The second argument is still the confirmation flag and the cancellation token still comes third, so the call stays correct without depending on what the parameter is called. The cost is that a bare true is less self-explanatory, so I will probably check the current signature and use the real parameter name if it reads better. For usage I keep the named form, refresh: true, because it documents that the entitlement is refreshed before the count is read.

The rest of the runner stays as it is. The usage step still requires Entitlement.Usage.Used to be 3, and the comments still say the preview does not count. The edited draft text, the cast to MailAdapterFactory and the single-outbox-entry check also stay the same. One thing still needs a look: AiTests passes ConfirmedPreviewHash together with UserConfirmedPreview, and shows that a run refused for consent fails with CONSENT_REQUIRED. The runner only sets UserConfirmedPreview, so I should check whether RunAsync now demands the hash before I trust that the summary, classification and draft steps pass.

The check is that the runner compiles and that a full smoke run reports every step as passing. In particular, the classification step should still get a non-null Classification. The draft should arrive in the mock outbox as the single entry. Usage should show exactly three counted operations, which confirms that the renamed operations are still counted the same way and previews are still excluded.